The landing-form start items test builds its view model with the placeholder prefix "P1" and sends the refresh message under "P1RefreshLandingForm". Give it a meaningful prefix instead, so the test shows plainly which channel ties a landing-form refresh to the start items list.

The test constructs InventoryLandingFormStartItemsViewModel with a NavigationContext and the string "P1". It refreshes with a VesselId filter, waits until GetLandingFormPreviewPaged has been called once, then sends "LF2" through Messenger.Default with the token "P1RefreshLandingForm" and expects a second call. The token seems to be the constructor's prefix with "RefreshLandingForm" appended, which is probably how the view model registers. "P1" says nothing about what the prefix stands for, so the test doesn't document the message contract it depends on.

I'll swap in "LandingJoin" for the prefix and "LandingJoinRefreshLandingForm" for the token, changing both together so they keep matching. If the view model builds its token some other way than by concatenation, the test would hang at the second ModuleHost.Until. So I still need to confirm how registration is done, and whether production code uses this prefix. The assertion stays the same: exactly two preview calls, one from Refresh and one from the message.